The optional parameters of `CardVisuals.AnimateTo` are named inconsistently, and the gameplay window's calls use those old names. One caller passes the target size as `targetSize`, another passes it as `scaleMode`, and the scale goes in as `targetScale`. Callers should use one clear name for each thing, so animating card visuals reads the same everywhere.

Today this gameplay window animates card visuals in two places. The drag preview lifts the card by `Vector3.up * 520`, scales it by 1.3 and passes `targetSize: CardVisuals.Size.Big`. Hovering over the bin moves the card to `BinController.CardAnchor` with `targetScale: Vector3.one * 0.7f`. Another gameplay window calls the same method with `scaleMode:` for the size. The size is really the graphics size, the same concept `SetGraphicsSize` uses. So I am renaming `AnimateTo`'s parameters to `graphicsSize` and `scale` rather than keeping aliases or overloads, which would leave two spellings around.

These calls use named arguments, so every caller must switch to the new names or it stops compiling. Positional arguments such as duration, anchor, offset and scale are unaffected. I'll search the project for any remaining `targetSize`, `targetScale` and `scaleMode` uses. The `Pelsara.Mirage.Client.Cards.Effects` using is probably unused here, so I'm dropping it. Behaviour should not change: the drag preview should still show big graphics at 1.3 scale, and the bin hover should still shrink the card to 0.7.